The tray gets its call replies and subscription messages from the service program over WCF. Chart replies, including ChartsResponse with its charts, updates and account status, need to survive that DataContractSerializer round trip with every field intact. ChartInfo, which carries a chart's identity and versions, must come through complete as part of them.

ChartInfo today is a plain class whose state sits in private readonly fields: download part number, sellable chart region id, major and minor version, update key and group code. It has no data contract. Chart and ChartUpdate keep a ChartInfo field and forward their identity and version to it, so ChartInfo has to be serializable along with them. I am marking the class with DataContract and each private field with DataMember. Each gets an explicit Order and a Name without the m_ prefix, matching what I am doing in Chart, ChartUpdate, ChartsResponse and CustomerAccountStatus. Annotating the fields, not the get-only properties, means no setters are needed and the readonly design stays as it is.

UpdateKey is a field type from another namespace. It probably needs its own contract, or at least a check, or the round trip may fail or lose the key. Null strings, such as a missing group code, should survive as null. A test should round-trip a Chart through DataContractSerializer with only the types' own known types. It should then assert that every ChartInfo value, including the update key, comes back equal.